Calls to the shared HTTP request helper choose a retry behaviour through a named argument. In the payment manager that argument is called usePolly, which reads like a yes/no switch even though it takes a retry policy value such as DefaultRetry or NoRetry. The garage manager uses a different name for the same thing. Callers should use one name everywhere, and it should say plainly that a retry policy is being chosen. Each call must keep its current policy. In particular, payment creation must still never be retried.

Every method in PaymentManager goes through HttpService.RequestAsync. Each passes a lambda that takes the per-attempt cancellation token, then the caller's token, then a named usePolly argument holding a RetryPolicyTypes value. GetBankCards, GetPaymentByIdAsync, GetPaymentInfoAsync and RemoveBankCardsAsync pass DefaultRetry. MakePaymentBankCardsAsync and MakePaymentWebViewAsync pass NoRetry. The garage manager passes the same kind of value as retryPolicyName. The posting, reseller school, recommender and promo code managers use usePolly.

The problem is the name. usePolly suggests a boolean toggle when the value actually picks a policy, and two different spellings exist for one concept. The helper's parameter is probably being renamed to retryPolicy. Because C# binds named arguments by parameter name, every call site that names the argument has to change at the same moment, or the build fails. That is why I am touching all of these managers together, and why I need to search the rest of the project for any remaining usePolly or retryPolicyName uses.

I could switch the calls to positional arguments so the name stops mattering. I would rather not: the named form documents the retry choice at each call, which matters here because NoRetry on the payment calls is deliberate. I also don't want to keep the old names as aliases through an extra overload. With optional parameters that risks ambiguous overload resolution and leaves two spellings alive. A straight rename of the named argument keeps each call's meaning and just makes it readable.

The edge case I care about is behaviour drift. Every call must keep exactly the policy it has today. The two payment-creation methods must stay on NoRetry, so a charge is never sent twice. RemoveBankCardsAsync stays on DefaultRetry, so the same card ids may still be sent more than once, as its comment already notes. Nothing else in these methods should move: response checks, the null guards and the Map calls stay as they are. The first real test is that the project compiles, because any call I miss is a compile error. Beyond that, a test with a substitute HttpService should confirm that the payment-creation calls still receive NoRetry and the read and remove calls still receive DefaultRetry.